When a command name maps to a class that cannot be found, the CLI prints a fatal error yet exits with success. The message also swaps the class and command names and has a stray bracket. Scripts need a failure code, and the message should name things correctly.

At present, when Type.GetType(cmdString) returns null, the code writes a "Fatal Error!" line to the console and the log, then returns ErrorCode.SUCCESS. A caller that checks the exit status sees success even though no command ran. The console message is also garbled. It passes cmdLine.Cmd as the class implementation and cmdString as the command, and it closes the first placeholder with "[" instead of "]". The log line swaps the two names the same way.

I'll return RmsCliConsts.CMD_ERROR. It is probably the constant the other command-dispatch failures use. ErrorCode.SUCCESS is an enum value, while RmsCliConsts holds plain constants, so the cast no longer applies. I'll fix the bracket and put cmdString in the class slot and cmdLine.Cmd in the command slot, in both the console and log messages. The comment above the check needs updating too. A test should map a command to a class name that does not exist and assert both that the return equals CMD_ERROR and that the message text names each value in its proper place.